The profile uploader exports the scene to an in-memory binary STL before upload. It should gather its models and linked copies through the same shared helper that other in-memory STL exports now use. Otherwise the uploaded geometry may differ from what other exports write for the same scene.

Today the upload path in ProfileUploader builds a StlExporter2 with no file path, ZCorrection on and SeperateFiles off, and Layer Range taken from cb_Layer_Range. It writes binary STL into a MemoryStream and takes the bytes. The objects come from ExportTask.GetModels(false) and ExportTask.GetLinkedCopies(false). DeviceSession does the same in-memory export. It is moving to FileScanBase.FilterObjects(false) and FileScanBase.FilterLinkedCopies(false), so object gathering for these exports lives in one place. The uploader should follow. It also uses GetModels where DeviceSession used GetObjects, which is another reason to go through the shared helpers.

I am only swapping the two sources. The exporter settings and the WriteBinary flags stay the same: true, true, false. One thing still needs a look: whether FilterObjects(false) returns the same set that GetModels(false) did, including the layer-range selection case. A test should confirm that the uploaded bytes match the DeviceSession export for the same scene.